Two problems with logging in. First, if someone signs in as a different user without logging out, the browser still carries the previous user's forms cookie and the session keeps the previous user. For example, after admin, a login as jdoe still leaves admin in place. A new login should always switch to the user who just signed in. Second, the state rights returned at login lose a comment-required state when its name is part of another name already listed: "Approval" is dropped after "Pending Approval". Each such state should appear exactly once.

In the session login path, the existing forms ticket is reused when it decrypts, names the same vault, and the session's vault has any logged-in user. It does not check that this user is the one named in the form, so the old login wins. On the fall-through path, PDM.Login runs only when pdm is null, so a session PDM held for another user would also be kept. The forms ticket is written only when the request carried no forms cookie, so a stale cookie is never replaced. I'll make reuse also require that the logged-in user's name matches login.Username, compared case-insensitively. The fall-through will always call PDM.Login and always issue a fresh ticket, replacing whatever cookie came in.

The rights problem is in FileListModelHelper.ReadAndAddStatePermissions. To spot duplicates it checks whether the encoded state name appears anywhere in the output built so far. "Approval" is found inside "Pending Approval" and gets skipped. Matching the name with a closing quote alone wouldn't work, because the closing quote of "Pending Approval" also yields the text Approval followed by a quote. Each entry is written with AppendLine as a quoted name ending its line, so I'll search for the quoted name followed by Environment.NewLine. That matches only a whole entry. Keeping a separate set of names would be cleaner, but it would change the method's signature for one check.

For the tests, the login case belongs with the existing session tests that use the test server. Starting from a logged-in admin client, log in as jdoe without logging out. The answer should name jdoe and the .EPDMAUTH cookie should differ from admin's. Logging back in as admin should then name admin again.

The rights case is better run in process on its own vault. I'll point VAULT_DATA_PATH at a fresh temp folder, log in, and rename state 303 to "Approval" through VaultStore.Write. Then I'll pass permissions for 302, 303 and 302 again with the comment-required flag 0x4000000 and parse the bracketed output. The result must be exactly "Pending Approval" then "Approval", which shows that the real repeat is still skipped and the substring name is kept. The temp folder is deleted in a finally block.